When a job weapon is discarded, the quest tied to that weapon is cancelled as soon as the discard request goes out, before the server replies. If the server rejects the discard or the request fails, the player keeps the weapon but loses the quest progress. The related quest should be cancelled only once the server confirms the discard succeeded, so a failed discard leaves both the weapon and its quest as they were.

Right now, after the second Yes/No confirmation, JobWeaponStateDiscard calls SendJobWeaponDiscard(uniqueID). It then looks up the weapon's master data through masterJobWeaponItemData.GetById and calls JobWeaponQuestReset immediately. The existing comment even says it does not wait for the server result. The reply handler already has a success branch that calls UpdateForDiscard(_discardJobId) and refreshes the list. The quest reset belongs there, next to the list update, so it only runs on success. The cancel is a local side effect the client takes on its own, so tying it to the confirmed reply is the right fix.

The reply arrives later, and the selection may have changed by then. That is the same reason _discardJobId is stored, so I'll follow that pattern. At send time I store the looked-up JobWeaponItemData in a new field, and in the success branch I reset the quest only if that field is non-null, then clear it. Looking the data up again at reply time could resolve to the wrong weapon. The null check also covers a success reply that arrives without a pending lookup. The failure paths probably need a look to decide whether they should clear the stored data too, so a stale value can't linger. The class summary should also say the cancel happens on a successful reply. A test should check two things: a failed or error reply leaves the quest untouched, and a successful reply cancels it exactly once.